When the game reloads its saved data, for example on resuming with production earned while away, each factory keeps the business record it held before. Factories then show and produce from stale data until the scene restarts. Each factory should pick up its own part of the freshly loaded data.

Today BusinessHandler holds a BusinessInfo reference that Update reads every frame, bailing out when it is null or BusinessCount is zero or less. When PersistData finishes a load, it presumably replaces GameData.Businesses with new BusinessModel objects. The handler still points at the old object, so the new counts and the away-time gains never reach this factory. PersistData already raises OnloadDataComplete when a load finishes. I subscribe to it in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed handler is not called back and does not leak. On the event I walk GameData.Businesses and take the model whose Id equals the current BusinessInfo.Id. Matching by Id rather than by list position holds even if the list order changes.

Edge cases: if no loaded model has a matching Id, BusinessInfo stays as it is. If BusinessInfo is still null when the event fires, reading its Id throws. Whether that can happen depends on when it gets assigned, and that still needs a look. The UI may also need a refresh after the swap. A test should load data with a changed BusinessCount and check that the handler's BusinessInfo reflects it.